The example course only behaves because of two hacks. It marks the "answer the question" step as running by hand, since otherwise its event never fires. It also overwrites the clock's internal second counter right after starting it, so the countdown finishes on time. The example should use the step and clock the way any course author would, with no hand-set internal state, and still report step events and finish its countdown correctly.

Right now the setup sets `answer.IsRunning = true`, because only a running step raises `ActionStepEvent` and nothing else marks a sequential step as running. The timed input then calls `clock.StartTimer()` and forces `clock.secondCounter = 57`, so the minute rolls over when the display reaches the end of the minute. Both work around framework faults. The course loop never sets `IsRunning` on the current sequential step. The clock counts 60 ticks from zero no matter what second it starts on, so the roll-over drifts from `CountDownSecond`. Those faults are being fixed where they live: the course marks the current step running before evaluating it, and `StartTimer` starts the counter at 60 minus the start second. Fixing them there is better than adding more care in each caller.

With those fixes in place, both example hacks become wrong rather than merely redundant. Forcing the counter to 57 would override the start value `StartTimer` now works out and push the roll-over off again, unless the clock happens to start at second 3. So I drop the assignment and the manual `IsRunning`, along with the comments that explain them. The input then only starts the clock. The core behaviour is pinned by the test changes: a sequential step now reports Complete, and a clock started at 00:02 goes 00:01, 00:00, then Completed at 00:00. For the example itself, I should check that it still prints the answer step's event and still reaches `course_complete`.